In the document-picker viewer, the label above the document list displays the caller's text verbatim, so a literal "(x)" appears and the reader cannot see how many documents are listed. The label should show the actual count of listed documents in place of "(x)".

Right now the constructor assigns documentListLabel straight to labelDocumentList.Text, so whatever the caller passes is shown unchanged. The placeholder "(x)" in that text is meant to hold the number of documents. That number is only known later, when the list is filled: documents is built from SelectedEvaluation.Project.DocumentGroups[0] and added to listBoxDocuments. I can't set the count in the constructor, so I keep the raw text in a readonly field. Then I set the label text where the list gets filled, after the items are added, replacing "(x)" with documents.Count formatted using CultureInfo.CurrentCulture. This also keeps the count correct if the list is refilled for a different evaluation.

There are edge cases. With no SelectedEvaluation the count is 0, so "(0)" appears and the else branch still runs. If a label has no "(x)", it stays as given. A test should check that the label shows the listed count after filling, including the zero case. It should also check that the stored template is not overwritten, so that refilling again produces the new count. CultureInfo probably needs a using for System.Globalization, which I still need to check.